In the UnionPay transaction dispatch, the `FrmManager_in` dialogs opened for payment, refund and scan-query cases are never released after they close. In a long-running terminal this leaks window handles and resources over many transactions. Each dialog should be cleaned up once its result has been read.

Each of the three cases builds a `FrmManager_in` from `input`, calls `ShowDialog()`, and reads `Ret` into `commRet`. The two cases that set `ls_batchNo` then copy `commRet.Msg` into it. A form shown modally with `ShowDialog` is hidden, not disposed, when it closes. The caller owns it, so every transaction leaves behind an undisposed form with its handle and controls. On a terminal that runs for a long time, these add up.

The fix is to call `Dispose()` on each form right after its result is copied out. `commRet` probably holds a reference to the result object rather than depending on the form being alive, but I still need to check how `Ret` is built. If it reads form state lazily, disposing first would break it. A `using` block would also release the form on an exception. I'm keeping the explicit call to stay close to the existing structure.

A test should run each case and check that `commRet` and `ls_batchNo` still come back correctly after the form is disposed.